In the frequency items merger, a fixed Selector (Channel1, Channel2, Channel3) only passes its input when that same input also happened to change last. If another input changed more recently, the output comes out empty. A fixed channel should always pass its own input, whichever input changed last. Only Auto should follow the last changed channel, as users expect.

Today GetIsSelected returns True when Selector is Disabled. It also returns True when Selector equals ch and _LastSelectedChannel equals ch, or when Selector is Auto and _LastSelectedChannel equals ch. In every other case it returns False. So with Selector = Channel2 after In1 changed, all three channels come out False and CalcNow empties the output. The doc comment even describes this as intended, but it makes a fixed channel act like Auto with an extra filter. The fix is to drop the _LastSelectedChannel condition from the fixed-channel branch, so a fixed selector matches only on Selector = ch. The Auto branch keeps using the last changed channel. I also need to update the summary and the comment in the In1 setter, which says the last-changed marker matters for Channel1. After this it matters for Auto only.

The splitter has the same condition, so it needs the same fix. Its Selector setter probably also needs a recalculation so a change in Selector shows up without waiting for the next input change. A test should pin the table down. Disabled should keep the items of all inputs, Channel2 only In2's items, and Auto only the items of the input changed last.